A namespace reorganisation in the shared code has broken the using directives in this training view model. It refers to namespaces that no longer exist, and it lacks the one that now holds the device-level types it uses. The file has to compile again against the new namespace layout, with no change in behaviour.

Right now the file imports RenneDex.Helpers, RenneDex.Helpers.Exceptions, RenneDex.BranelinShared.Analytics and RenneDex.BranelinShared.StateMachine. Across the project those sub-namespaces are being folded away. Other files are dropping RenneDex.Helpers, RenneDex.StateMachine.Internal and the nested NTAStateEnums namespaces. The state-machine building now lives in RenneDex.StateMachine, which this file already imports, and the enums are brought in with using static from RenneDex.BranelinShared. Any types this view model took from those four namespaces probably now resolve through RenneDex.BranelinShared, RenneDex.StateMachine or the new RenneDex.DeviceInterface namespace. Many sibling view models and views are also adding RenneDex.DeviceInterface.

I could use fully qualified names at each call site. Matching the directive pattern the other files follow keeps things consistent and leaves the body alone. The remaining work is to check that nothing in this file still needs a removed namespace and that no name becomes ambiguous after the move. There is no runtime behaviour to test. A clean build of the project, plus the existing training-flow tests, covers it.